Writing a mesh to a .ply path through MeshWriter fails at write time, because the PLY writer throws NotImplementedException on every member. Saving a CMesh-backed mesh to a PLY path should work, just as STL and VTM saving already do.

Today PLYWrite.Write(string path, IMesh mesh, bool overwrite) just throws NotImplementedException. Any .ply path sent through MeshWriter therefore fails at write time. The STL and VTM writers already write by unwrapping a CMeshData and calling CMesh.CMeshWriter.WriteMesh with a MeshFileType. I'll do the same for PLY. Only the path overload gets this. The stream and multi-mesh overloads stay unavailable, and the class summary should say so. If the mesh isn't a CMeshData, I'll throw NotSupportedException with a clear message instead of failing silently. The OBJ writer has the same gap and gets the same treatment.

The MeshFileType enum now sits under CMesh.CMeshReader, so I'll reference it as CMesh.CMeshReader.MeshFileType.PLY. The STL and VTM writers still use CMesh.MeshFileType and need updating to the new path as well. A test should write a small mesh, such as a tetrahedron, to a .ply path through MeshWriter and read it back with the same face count. Another test should check that a mesh that isn't a CMeshData gets NotSupportedException.